Chain lightning bounces do not work. When a shot hits an enemy and chains to a nearby enemy or enemy projectile, the shock effect and zap sound play, but the follow-up shot passes straight through the target it was aimed at. The bounce should damage that nearby target and should still not strike the enemy the original shot came from, so that the chain actually spreads damage.

In ChainLightningHitSpecial, each nearby collider c found on a hit that carries an Enemy or an EnemyProjectile leads to AttackNearbyEnemy(c.transform, projectile). That method aims from the projectile's position toward the target, scales damage by SubsequentAttackDamageMultiplier, and skips the attack when the damage truncates to 0. It then calls MyPlayer.Attack with theEnemy.collider as the collider to ignore. So the new shot is told to ignore the very thing it is aimed at. It can never hit its intended target, and at best it flies on to something behind it.

The fix is to pass down the ignoreCollider that the enclosing hit handler already has in scope and use it as the ignore argument in place of the target's collider. That collider is probably the one the original shot just struck, which sits at the projectile's position where the new shot spawns. Both branches, the Enemy one and the EnemyProjectile one, need the extra argument. The zero-damage cutoff and the ++nBounceCount stay the same. A test should pin this down: place two enemies near each other and fire a chain-lightning shot at the first. The second enemy should lose health from the bounce, and the first should not be hit a second time by the shot it spawned. Shots also need to pass through each other in the test's physics setup, so that a bounce does not collide with its parent projectile.